When the model restart on the form fails, for example because CreateModel throws, the exception escapes an async void event handler and can crash the application. A failed restart should instead be logged and the application kept running.

Form_OnRestartModel is an async void event handler. It awaits CreateModel, passing the existing DestinationData when Form.Model has one and null otherwise, then calls Form.Render. Nothing catches errors. Because the method is async void, an exception from CreateModel or Render has no Task to sit on. It is raised on the synchronization context, which in a UI app usually means an unhandled-exception crash. Changing the signature to return Task isn't possible, since the event delegate expects void. So the fix has to handle errors inside the handler.

I'll wrap the whole body in a try and add a catch for Exception that calls Log.LogEntry(exception), which is probably the logger the rest of the file already uses. That needs a check. Render stays inside the try, so a failed CreateModel skips rendering a half-built model. Form.Model is assigned only after the await finishes, so the old model stays in place if creation throws. A test should make CreateModel throw, then check that the handler returns without crashing, that the exception gets logged, and that Form.Model is unchanged.